The modal dialogs, the BIN block size setter and the About box, are only tested by building them directly, never through the main window's menus. I want tests to open them from the menus and answer them like a user does, so the real path gets checked.

The test helper for the main window can read fields, call methods and click menu items. It also has a `Set` method that writes a field by reflection. Dialog tests skip the menu entirely. They construct `SetSizeOfBinBlocks` or `AboutBox` directly and poke at properties. The problem is that the menu handlers call `ShowDialog`, which blocks, so a test that clicks the menu would hang with nobody to answer. I'll replace `Set` with a static `Answer<T>`. It hooks `Application.Idle`, which fires inside the modal loop, and scans `Application.OpenForms` for a visible form of type T. When it finds one, it unhooks itself first and then hands the form to the callback.

Unhooking before the callback means it fires once, even if the callback closes the form and more idle events follow. If no dialog ever appears, the handler probably stays registered and could grab a later dialog. Tests should register `Answer` immediately before the click. Any remaining users of `Set` need a look. Tests should check that the typed size changes the .STX block layout after a rebuild, and that the About label text comes through.